After other parts of the project change, this download-manager page no longer builds because the bare name `WebRequest` is probably now ambiguous. On newer .NET runtimes, stopping the background download thread also throws `PlatformNotSupportedException` from `Thread.Abort`, so the stop routine fails instead of returning. I want this file to compile again and to keep using the standard .NET web request type. Stopping a download must not throw on runtimes where abort is unsupported, and a worker that cannot be killed must not keep the application alive on exit.

The stop routine checks `myThread`. While the thread is alive, it calls `myThread.Abort()` and then sleeps 5 ms before checking again. On runtimes that no longer support thread abortion, `Abort` throws `PlatformNotSupportedException` on the first pass, so the exception leaves the routine. Separately, `lHttpWebRequest` and every `WebRequest.CreateDefault` call use the short name `WebRequest`. The network-check code that aborts the in-flight request from the main thread does the same. Other changes in the project probably bring a second type with that name into scope, so these references no longer resolve.

For the name clash I will fully qualify each use as `System.Net.WebRequest`: the static field, the four `CreateDefault` call sites and the local `hr` in the reachability check. A using-alias would also work. Qualifying at the point of use is more explicit, though, and does not depend on whatever the other files now import. Behaviour stays the same, because the same type, timeouts and calls are used.

For the abort, I will catch `PlatformNotSupportedException` inside the loop, set `IsBackground = true` on the thread, and break out. A real fix would be cooperative cancellation, with a flag the download loop checks. That means restructuring the worker, though, and the existing main-thread "magic" already aborts `lHttpWebRequest` when the network drops, which can unblock a stalled read. Marking the thread as background does not stop it. It only stops the thread from keeping the process alive. So on those runtimes the worker may keep running until its current request ends or fails, and later code must not assume it is dead once the stop routine returns. On runtimes where `Abort` works, the loop behaves as before.

A test should cover both cases. On a runtime without abort support, stopping during an active download must return without an exception and without spinning in the loop, and the thread must be left as background. On a runtime with abort support, the thread must still end. It is also worth checking that the file compiles with the other changed files in place, and that the reachability check still aborts the pending request.